On ED_HUDNewTextInfo, OneMoveTime and Angle can be assigned from managed code today, and each assignment calls into the native setter. The HUD text info should be read-only from our side for these two values: callers may read them, but should not be able to change them. Reads must keep working and return the stored value unchanged. Related wrapper methods on other classes, such as ScaleCtr and WindowsMgr, are being trimmed alongside.

Right now both properties have a getter and a setter. Each getter invokes the native get_ method and unboxes the float it gets back. Each setter null-checks `this` and builds a one-slot stackalloc argument array that points at `value`. It then invokes NativeMethodInfoPtr_set_OneMoveTime_Public_set_Void_Single_0 or NativeMethodInfoPtr_set_Angle_Public_set_Void_Single_1 through il2cpp_runtime_invoke and raises any native exception. I want to drop the setters entirely and leave the getters exactly as they are. I could keep a setter that throws NotSupportedException, but then a misuse only shows up when that code runs. With no setter at all, any assignment fails at compile time, which is the behaviour I want.

Before I finish, I need to search the project for assignments to OneMoveTime or Angle on this type, because they will stop compiling. The set_ method-info fields are probably still resolved in the static constructor. I need to check whether anything else uses them, and either remove them or leave them on purpose. A test should check that reflection reports CanWrite as false for both properties and CanRead as true. It should also check that a stored value such as 0.5 still reads back as 0.5f through the getter.